The ExitOutcome doc comment cites a planning document by section ("docs/COMPOSITE_PLAN §4.1") when it explains composite parent baskets. That pointer is likely to go stale. The comment should explain composite parents on its own terms, with no reference to the planning doc.

The summary on ExitOutcome explains when the engine has to publish a dedicated basket:closed-PnL. Today it points the reader to "docs/COMPOSITE_PLAN §4.1" in the middle of the sentence about composite parents. That sentence already carries the meaning: the parent's real P&L sits in the children, BasketContext.ExitAsync cascaded every child's own exit, and it zeroed the parent's aggregate leg maps. The citation adds nothing a reader needs, and it ties the comment to a planning file that probably won't keep its section numbers.

I'm dropping only the parenthetical and leaving the surrounding wording and cref links as they are. Other files reference the same plan, so I'll check those and clean them up in the same way. This is a documentation change only, with no behavioural effect, so it needs no test. I only have to make sure the XML doc still parses and the escaped &amp; entities stay intact.